Starting a quest when stamina sits above the maximum, at a level where the quest's cost brings it down to exactly the maximum, does not record the spend correctly. The client's stamina should drop to the maximum and agree with the server's action points.

SetStamina only accepts values from 0 up to but not including CGameSetting.StaminaMax. Anything else is silently dropped, so the current stamina stays as it is. That is meant to stop an overflowing AddStamina. It also rejects the maximum itself, though, so a spend that lands exactly on StaminaMax never takes effect on the client. The existing comment even admits that IsStaminaMax can only become true through some other path. SetRaidStamina uses the same exclusive bound and has the same hole.

I'll make the upper bound inclusive in both setters and keep the drop-without-clamp rule, so values above the maximum are still ignored. Clamping would be a larger change in meaning, because it would turn an overflowing add into a fill-to-max. The outdated sentence about IsStaminaMax goes away. The quest spend probably reaches SetStamina; I still need to confirm that. For the test, I'll extend the existing stamina test. It sets client and server stamina to 105, which the test treats as above the maximum. It then starts a quest costing 5 and asserts that both sides read 100, which the test expects to be the maximum.